The game manager is hard to read. It keeps a class field named just `i`, which counts users as they are seated, but almost every method also declares its own loop counter called `i`. So it is easy to misread which `i` is being read or incremented. The loops also call each fetched `User` "component", which says nothing about what it is. I'd like the field and these locals to have names that say what they hold. Seating, status updates, leaving, winner highlighting and winning-number handling must behave exactly as they do now.

The class declares a private int field named `i` next to `iWinnerCount`, `iSS` and `iMM`. The only place I can point to that touches it is the seat-assignment method. After a new, non-duplicate user takes the first free seat, `listBlankPos.RemoveAt (0)` runs and then `i++`. `HighlightWinner`, `Status`, `LeaveUser` and the winning-number handler walk `goUserContainer`'s children with `for (int i = 0; ...)`, as does the duplicate check in that same method. Inside those loops the local shadows the field. Anyone reading the increment has to work out from scope alone that it bumps the class-level count and not a loop variable. That is the real hazard. A later edit that moves the increment into a loop, or reads `i` inside one, would quietly pick the wrong variable.

I'll rename the field to `iUserCount`. That fits the file's Hungarian-style naming, and it matches what the increment records: one more user seated. I'm not renaming the loop counters instead. Loop indices named `i` are idiomatic, and they appear in `HighlightWinner`, the duplicate check, `Status`, `LeaveUser` and the winning-number handler. Renaming all of those would be a much wider, noisier edit than fixing the one misnamed field. Before I settle on the name, I'll search the class for any other read of the field, in case the count is used for something besides seating. It carries no access modifier, so it is private, and nothing outside the class can depend on the name.

While I'm in these loops, I'll rename the local `User component` to `user`. "component" only echoes the `GetComponent<User>` call that produced it. In `HighlightWinner` the variable is used many times: for `txtStatus`, `goCrown`, `endPos`, `crownAnimationEndPos`, `coinEndPos`, `winningEffectPos` and `MoveCrown`. `user.coinEndPos` reads much more plainly there. `LeaveUser` compares `user.endPos` against `arrUserPos` to put a seat back in `listBlankPos`, and then destroys `user.gameObject`. The duplicate check, `Status` and the winning-number handler match on `sUserId`, and the latter two write `txtStatus.text`. All of these keep the same logic with the new name.

This is a rename, so the edge cases are about not changing meaning. `System.Array.IndexOf (arrUserPos, user.endPos)` still picks the seat in `HighlightWinner`. The seat-return loop in `LeaveUser` still relies on every `arrUserPos` entry being distinct, and I'll keep the comment saying so. The nested loop there already uses `j`, so nothing collides. Unity serialization is worth a thought whenever fields are renamed. A renamed public or serialized field drops its inspector value. `i` is a private, unserialized int, so no scene or prefab data is attached to it. The public fields `iGameStartCoin`, `iWinCount` and `iPlayCount` stay untouched.

Nothing else should need to change. The field is private, and `User`'s members keep their names. I still want to check for any reflection, string-based lookup or commented-out code that refers to the old name before I call it done.

Since behavior must not move, a test should pin down observable outcomes rather than names. Seat several distinct users and confirm each takes the next free position. Try adding a duplicate `sUserId` and confirm it is flagged and gets no seat. Have a user leave and check that their seat index comes back into `listBlankPos` and the next newcomer reuses it. Set statuses so one matches `txtWinningNumber` and confirm only that user's crown activates, with crown and coin end positions taken from that user's seat. If the seated-user count turns out to be read anywhere, assert it increments exactly once per seated, non-duplicate user.